The store transfer form's modify and view-cost permission checks are still called as extensions on the form. They should come from the form itself, so permission answers are shared across forms. Which tabs lock and which cost columns hide must not change.

Today the form locks both `tabPage_TransferIn` and `tabPage_TransferOut` when the document is not new and `CanModify()` is false. It hides the cost columns on `ultraGrid_TransferIn` when `CanViewCost()` is false, but only if band 0 already has columns. Both calls carry a `this.` prefix. In C# that is what an extension method on the form needs to be called from inside the class. So these checks probably live outside the form's own hierarchy today.

The other part of the work moves these checks onto the form's class hierarchy, probably a base form. Once they are real members, the `this.` prefix is just noise. Plain calls show they are inherited members. If an extension with the same name survives somewhere, the instance method takes precedence, so behaviour stays the same. I still need to check other forms that call these helpers and update them the same way.

A test should pin down four cases:
- An existing document without modify permission locks both tabs.
- A new document never locks them.
- Cost columns hide only when the user lacks view-cost permission and the grid band has columns.
- An empty band does not throw.